Two behaviours around fights have no coverage or misbehave. A career boxer's saved endurance training should raise that boxer's maximum stamina, and a fight should begin with stamina at that raised maximum, not at the untrained value. Separately, the tutorial keeps its count of knockout taps across plays in the same run. A second tutorial can then congratulate the player as soon as the player is knocked down, before any taps. Both need to hold and be pinned by the fight tests, so that trained boxers really benefit from endurance and a replayed tutorial always asks for its taps.

StartRulesFight always sets up boxer 1 against boxer 3 on stage 0, after waiting for the Preloader to load the save. It has no way to pick the player's boxer or to give it trained stats. So nothing checks how saved endurance experience feeds into stamina. My guess is that stamina is built from base values only, or that the maximum rises but current stamina starts at the untrained value. Either way, the result is a trained boxer who never gets the benefit.

I will give StartRulesFight two optional arguments, the boxer number and the endurance experience. The defaults are boxer 1 and zero, so existing callers behave as they do now. The helper writes the experience into GameManager.Instance.SavedData after the wait and before the fight is built, so the stamina setup reads it. The boxer number becomes part of the bundle path and the asset name. The new test uses boxer 0, the career boxer and the playable prefab, with 1375 experience, which is endurance level 10. It expects MaximumStamina to be 100 plus 5 per level, and CurrentStamina to equal that maximum. Checking both values catches the case where the maximum rises but the fight starts short of it. The stamina code elsewhere still needs a look to make sure level 10 really maps from that experience.

For the tutorial, TutorialManager.tapsInKO is static and is probably not reset when a tutorial starts. A tutorial played earlier in the same run therefore leaves its count at totalTapsForKO. To reproduce this, the test sets the count to that value before entering the tutorial. Then, after the player is knocked out, it waits a second and asserts that "Congratulations" is not on screen yet. The existing taps and the wait for "Congratulations !" still follow. The fix should reset the counter when the tutorial starts, not rely on tests clearing it, because real players can replay the tutorial too.

These tests should pin down two things. First, endurance experience sets maximum stamina at fight start and the fight starts full. Second, a leftover tap count never ends a new tutorial knockout early, while the full number of taps still does.